The UI job tests for the Data Manager, the tablet and phone start flows, and probably other suites each carry their own helper for driving the hosted app. Each one runs code on the main thread, waits for a condition or a value, answers alerts, finds the page on screen, walks the visual tree and reaches the main page. These copies are duplicated and can drift apart. I want one shared host helper that every suite calls for these generic actions. Each suite's own helper should keep only its domain-specific setup and lookups. Test behaviour must not change.

Today the Data Manager tests send everything through `Bench`. That covers starting the app with seeded files (`Bench.Start`), opening a page from the menu (`Bench.Open`), and running on the main thread (`Bench.OnMain`). It also covers polling (`Bench.WaitUntil`, `Bench.WaitFor`), answering alerts (`Bench.Answer`), getting the current page (`Bench.Shown`), enumerating a tree (`Bench.Tree`) and reaching `Bench.Main`. The start-flow tests do the same through `Run`: `Run.OnMain`, `Run.WaitFor`, `Run.WaitUntil`, `Run.Shown`, `Run.Main`, `Run.Get`. So two or more helper classes carry the same generic plumbing. Any fix to how waiting, thread marshalling or alert answering works would have to be made in each one, and the copies can quietly behave differently.

The split I want is between what depends on the app host and what depends on the suite. Thread marshalling, waits, alert answers, the visible page, tree walking, the main page and reflective property access are host concerns. They move to one shared class that all suites call. Domain-specific helpers stay where they are. For `Bench` that means `Start`, `View`, `Tap`, `Rows`, `Stored`, `Folder`, `File1` and `Sample`. For `Run` it means `Start`, `Tap`, `TapTile`, `ById` and `Container`. Opening a page by its menu title also looks generic, so it goes to the shared host.

One option would be to keep thin forwarders on `Bench` and `Run` so the call sites need no edits. I'd rather not. That leaves two names for the same thing, and readers can't tell which calls are suite logic and which are host plumbing. Rewriting the call sites to use the shared host directly makes that line visible in every test. The edits are mechanical and the compiler catches anything missed, provided the old members are removed from `Bench` and `Run` rather than left in place.

The behaviour of the moved helpers has to match exactly, or the tests become flaky or start lying. `WaitFor` must keep polling until it gets a non-null result, as the tests rely on it, for example to return the `TextViewReport` or the exported file path. `WaitUntil` must keep re-evaluating predicates that themselves call `OnMain`, such as `Lines(report)` and `Series(chart)`. That means `OnMain` has to stay safe to call from the polling thread without deadlocking. `Answer` must still match on the text it is given: the full message in the export tests, and just "delete" in the phone test. I also need to check `Bench.View`, `Bench.Tap` and `Run.Tap`. These probably call the old `OnMain` or `Tree` internally, so they must be pointed at the shared versions too. `Main` must still return the same root, because the phone tests cast it to their own `MainPage` type.

Other suites beyond these are probably affected, and they need the same treatment. Every remaining use of the generic members on `Bench` or `Run` should be found and redirected. The shared class has to live somewhere all test projects reference. Some helpers, like the menu-driven `Open`, may depend on app-specific menu structures, so I should confirm they work for both the tablet and phone shells.

No new test is needed to pin this down. The existing job tests already exercise every moved helper: detail loading with the corrupted-file alert, every text-report type, search and settings, chart legend and settings, Excel/PDF/XML export with its alerts, sharing in, and the phone list's multi-select share and delete. If they pass with the same assertions after the move, behaviour is preserved. The one thing worth confirming is that none of the old generic members remain on `Bench` or `Run`, so later tests can't slip back into the duplicated path.